When the recipe editor opens, and likewise each recipe step, some fields stay blank or show stale values even though the view model has already set them. They appear only after something changes again. The editor and its steps should show their view model's state as soon as they are activated.

In RecipeEditorView the WhenActivated block sets up bindings, such as the WhenAnyValue on CreditSummaryViewModel, and RecipeStepView's WhenActivated does nothing. The view model's own activation probably assigns its properties before these view-side bindings subscribe, so the change notifications fire while nothing listens. Bindings that depend only on those notifications then keep the old value. Reordering activation across the view and view model would mean reaching into ReactiveUI's activation order, which I'd rather not rely on. Instead I'll post to Dispatcher.UIThread a call to ViewModel?.RaisePropertyChanged(string.Empty). By the time it runs, the current activation work is probably done, and an empty name tells every listener that all properties changed.

The null-conditional covers a view whose ViewModel is cleared before the posted call runs. RecipeStepView needs the same one-liner, and it needs the Avalonia.Threading import in both files. A test should activate each view with a view model that sets its properties on activation, run the dispatcher, and check that the bound controls show those values, including the credit summary.